The run-up elapsed-time code in TimeCountDown stores the current time in a single-use local before subtracting the start time, both in the per-frame update and in the getter. It should be tidied to match the project-wide cleanup, with no change in behaviour.

In RUN_UP mode, two places compute elapsed seconds the same way. They read AppUtils.CurrentTimeMiliseconds(), divide by 1000 into a long named curTime, and subtract time_start. One place assigns the result to the float timeCount that feeds the label. The other returns it directly. The curTime local adds nothing, so I am folding the expression inline, as I am doing with the single-use locals in GameScene's coin count and SelectLevelScene's page calculation.

The risk is a quiet change in arithmetic. curTime was declared long with no cast, so CurrentTimeMiliseconds() must return an integral type. The division by 1000 therefore stays integer truncation to whole seconds whether or not the intermediate has a name, and the subtraction and its conversion to float, or to the getter's return type, should behave as before. The countdown branch and the timeRemain return are untouched. A test should pin down that in RUN_UP mode the getter still reports whole elapsed seconds since time_start.